When two documents with the same file name, for example two letters both called "brev.txt", are downloaded from the WebDAV document store, each one must land in a file of its own in the temp directory. The second download must not overwrite the first or reuse its file. Otherwise a user who opens the first letter sees the wrong content.

DownloadFileToTempDir probably names the local file after the document's file name. If so, two uploads that share a name resolve to the same temp path. The second download then overwrites the first, or the first file gets reused for the second. Either way, one of the returned paths points at content from the other document. The fix needs the local path to depend on the document itself, not only on its display name, while keeping the ".txt" extension so the file still opens correctly. I still need to check how the temp name is built and whether any caller relies on it equalling the bare name.

The test should log in through ClientLogin and build the WebDAV base URL from ClientLogin.Url. It then uploads "Første brev" and "Andet brev", both as "brev.txt", and downloads each of them. It reads the two returned files back and asserts that each one holds its own text. Reading only after both downloads is what exposes an overwrite.